This SVC03 screen no longer builds against the updated common UI library. Its toolbar still asks for the print-settings button as a standard framework button. It also clears the station filter with a call the station control probably no longer offers. The screen should build again, keep its print-settings button, and still reset the station whenever the service area changes.

`GetButtons` puts `ToolButton.buttonPrintSet` in `CommonButtons` next to Refresh, Save, Add, Delete, Import and Print. The sibling screens are being moved the same way: `btBrow`, `Reset`, `Permissions` and `Spa` go out of the enum list and into `SelfDefineButtons`, with a note in two of them that the screen builds them itself. So the framework probably no longer supplies a print-settings button either. I am adding it as a self-defined entry, "buttonPrintSet", after StatusLog and Picture, rather than inventing a numeric enum cast as one sibling does. That keeps the button visible and named.

I still need to check how `ToolStripItemClick` reacts to this button. A self-defined button may arrive with a different index than the old enum value, so the click has to still reach the print setup. In the area-change handler, the station control `qsNDlrQ` is cleared with `ClearControlValue()` before being rebound to query 25413. I am switching to `Clear()`. Even if it resets more than the value, the rebind right after refills the list. A test should confirm three things: the print-settings button appears and works, and a station picked under one area is gone after switching areas.